A department head can change or deactivate any course on the master course screens, including courses that belong to another department or faculty. Editing or deleting by id just looks the course up by that id. Also, creating a course with a malformed field, such as a non-numeric full marks, still saves the course instead of showing the form again. Heads should only be able to edit or delete their own department's courses; for any other course the site should answer "not found" and change nothing. An invalid create or edit form should redisplay the form with nothing saved.

Today the Edit post loads the course with only `C.ID == mastercourse.ID` and overwrites its fields. `DeleteConfirmed` does the same lookup and sets `STATUS = 0`. Neither checks the caller's department or faculty, so any id submitted with a valid antiforgery token is acted on. On Create, the action fills in `PREREQ_COURSE` and `COURSE_TYPE` and then calls `Add` and `SaveChanges` without checking `ModelState`. A binding failure like "hundred" for `FULL_MARKS` still produces a row.

I'll add `DEPARTMENT_ID == deptID && FACULTY_ID == facultyID` to both lookups and return `HttpNotFound()` when nothing matches. Edit probably already reads these ids from the session, but that needs a check. `DeleteConfirmed` must read `Session["faculty_id"]` and `Session["dept_id"]` itself. I prefer filtering in the query over loading the course and then comparing its department. Not found gives no hint that the id exists elsewhere, and it also covers ids that don't exist at all, which today would throw on the null `get_course`. The separate `Find(id)` in `DeleteConfirmed` can stay for now. In Create I'll wrap the save in `ModelState.IsValid` and otherwise `return View(mastercourse)`, which is the usual scaffolded pattern. I also need to confirm that Edit's existing flow redisplays its view on invalid input.

For the test, I insert a course for department 2002 and faculty 2001, which should be outside the head's own department. Edit and delete posts on it must both return 404. The row must keep its name, department and `STATUS` of 1. `Site.Post` asserts success, so I need a small helper that posts with a token taken from the Create page and returns the raw status code. A create with `FULL_MARKS = "hundred"` must render "Create course" and leave no T2-601 row. An invalid edit must render "Edit course".